The tab view's derived status bit 16 should follow the connection-type scheme that the rest of the UI now uses, where online connections are reported as Online. Today it checks the connection type against Bus, so online devices may show raw stored bit values instead of the derived value.

Today the property getter derives bit 16 only when `DeviceModel.DeviceShell.DeviceConnectionType` equals `DeviceConnectionType.Bus`. In that branch it looks at bits 17, 18 and others. For any other connection type it returns bit 16 as stored. Other view models that gate on the connection type are moving to `DeviceConnectionType.Online`: the data logger switch command used `Physical` and the node ID read loop used `Sdo`. So the connection-type check here should follow the same scheme. I keep the existing derivation logic and change only the enum member it compares against. A separate mapping helper would add more than this fix needs. The comment still talks about "bus connections", so I should check whether its wording still fits. I also drop the `UI.ViewModels` using directive, which this file probably no longer needs, and I should confirm it still compiles without it.

A test should cover two cases. With an Online connection and bit 17 or 18 set, the getter returns the derived bit 16. With a non-Online connection, it returns the stored bit 16 unchanged.